Our tests for message inspection only cover public-key, password-based and signed-only files. Nothing checks a message that is both signed and encrypted: it should not count as signed-only, its signer should be listable once the private key is supplied, and a V3 sign-and-encrypt output should be listable like any archive. That V3 output also seems not to be written out completely, so it may not read back. The stored file modification time is never checked. Key revocation has no tests at all. Revocation certificates, user-id revocation, direct revocation and designated revokers all need coverage before we rely on them.

The inspection test builds three messages today: public-key encrypted, password-encrypted and signed-only. It checks the three classifier predicates on each and lists encryption and signing key ids. The listing test encrypts two files into one archive. It checks only the names and that nothing is a directory. A message made by SignAndEncryptFile is never inspected. The V3 variant's output is never read back, and revocation has no tests.

The first gap is the combined sign-and-encrypt case. I will add a file made with SignAndEncryptFile to the classifier checks. IsSignedOnly has to return false for it even though it carries a signature. The signature is inside the encrypted layer, so ListSigningKeyIds cannot see it without decrypting. I will call the overload that takes the private key file and password and expect the fixture's key id. ListOpenPgpFile gets the same kind of check on the output of SignAndEncryptFileV3: it should report exactly one entry named a.txt.

That V3 check probably exposes a real defect. In the one-pass signing path, the signature is encoded into compressedOut after the literal data, and the comment there says it goes into the compressed layer. The compressed data generator is never closed, though. Its trailer is likely missing or gets flushed in the wrong order when the outer streams close, and a reader then fails on the compressed packet. Closing compressedDataGenerator right after the signature is encoded finishes that layer before the encrypted layer ends. I would rather close it there than rely on disposing the outer stream, because the order of the layers matters. I still need to look at the sibling signing paths to see whether they have the same omission.

For modification time, I will set a fixed last-write time on a.txt before archiving and compare it with the listed item's ModificationTime. Literal data stores time to whole seconds, so the fixed value has no sub-second part. The test compares against a local DateTime, which assumes ModificationTime comes back in local time. I should confirm that conversion in the inspect code rather than assume it.

Revocation gets its own test class, and each test creates its own 1024-bit keys so tests share no state and stay quick. The first test covers certificates in two forms. A certificate made as text and applied to the same store must flip Revoked from false to true. A certificate written to a file and applied to an exported public key file must leave that file revoked when it is imported into a fresh store. It needs a temp directory that is deleted in a finally block. The second test checks that revoking a user id's signature adds a CertificationRevocation signature on that id but does not revoke the key. It also checks that a later direct RevokeKey does revoke it, and that EncryptString then throws KeyIsRevokedException.

The designated-revoker test pins down the ordering. Before assignment, revoking through the revoker must throw some PgpException. After AssignDesignatedRevoker, the owner key is still not revoked until the revoker acts. That final revocation goes through the user-id overload, which also covers the lookup by name. At the end the owner must be revoked and the revoker must not be. These tests need the CalvoRia.Pgp.Exceptions and BouncyCastle OpenPgp namespaces imported.